When a prescription detail line has a fractional single dose such as 0.5, saving it silently changes the dose to 1, so the wrong dose goes out with the e-prescription. Separately, a prescription number that contains an apostrophe makes loading its detail lines and re-saving an edited prescription fail. Fractional doses should be kept, and such prescription numbers should load and save normally.

Before saving the detail rows, the code fills in defaults: a `sinDoscnt` that reads as 0 is replaced with 1. The check uses `ToInt()`, which truncates, and the comment above it admits that 0.5 is read as 0 and overwritten. That makes any sub-unit dose impossible to send. I'll compare with `ToDecimal()` instead and update the comment, so only a zero or missing dose becomes 1. I still need to confirm that `ToDecimal()` returns 0 for DBNull or an empty string the way `ToInt()` probably does, or the missing-value case would change.

The prescription number `iptOtpNo` goes straight into a quoted WHERE string in two places: the detail query in `MySql.GetDataTable` and the delete through `_runSql.RunDataDel`, which runs before all rows are inserted again. An apostrophe in the value ends the literal early and breaks the statement. If the delete fails, edited prescriptions can end up with duplicate detail rows. Parameterised queries would be cleaner, but both helpers accept a plain condition string, and changing their signatures would touch every caller. So I'll double any single quote in the value at these two call sites. I should also check the rest of the file for other places that build conditions from `iptOtpNo`. Tests should confirm that 0.5 is kept while 0 and empty become 1, and that a prescription number containing an apostrophe loads its detail lines and re-saves without duplicating them.